When a call retried through the retry helper first throws (for example, a network error while offline) and then succeeds, the returned result still carries the earlier attempt's error. Callers that check the error treat a good result as a failure. A success should come back with no error attached.

The retry loop in ReRunOnException awaits the action and stores ReturnedValue. It then asks successTester whether to stop, and breaks before the line that clears result.Error. That clearing line only runs when the tester rejects the value and the loop goes on. So if attempt one throws and sets Error, and attempt two returns a value the tester accepts, the loop exits with the stale exception still on the result. The comment next to the clearing line already states the intent: a result that came back without throwing should not keep an earlier error. The fix is to clear Error before testing for success. The data-taking overload has the same order and needs the same swap.

The test should pin down this exact sequence. The first call throws an HttpRequestException, the second returns true, and the tester reads ReturnedValue. It should assert that ReturnedValue is true and that Error is null.